Deserializing a message that carries friend entries, pending friend requests or pending guild requests gives an object whose lists are empty or missing, even when the payload has items. The items are read and then lost. Deserialized messages should keep every list entry that was sent.

In the custom deserializer on MessageSerializer, each repeated field starts from a local list (friendList or guildList). When that local is null, a new List of FriendInfo or GuildInfo is made, and the do/while loop then reads items into it. That new list is never stored on the object. obj.friends, obj.friendsReq and obj.guildsReq stay null, so every decoded entry is dropped. The local seems to be filled from the object's field when the object already has a list, so that case probably works. Only the fresh-allocation path loses data.

The fix is to assign the new list to its field at the moment it is created, in all three branches. I prefer that to assigning after the loop, because the object is then correct even if reading fails partway, and the loop body can stay as it is. I still need to check the other repeated fields in this file for the same gap. A test should round-trip messages with several friends, friend requests and guild requests, and assert the counts and contents. It should also cover an object whose lists were already set, to confirm that decoded items are added to them.